The method that records a rewarded-video view at a game location does nothing today. No per-location view count is stored, and the last view time is not saved. Any per-day limits or cooldowns that rely on this data see nothing. Each view should be counted per location, and the count should start again on a new day. The view time should also be stored so that reward-video availability checks can use it.

updateVideoViewCountForLocation currently has an empty body, so callers that report a rewarded view at a GameLocations value have no effect. I plan to keep the data in the user ad-display dictionary on GameConfigManager, under a "reward_ads" sub-dictionary with one entry per location named "rv_" plus the location name. Each entry holds the day and a count. If the stored day equals today's date string, I increment the stored count. Otherwise the count starts from zero and becomes one. I also write the current ticks to PreferenceKeyViewTime, which isRewardVideoAvailableNew probably reads for its cooldown.

Several edge cases need guarding. UserAdDisplay may be null. "reward_ads" may be missing or not a dictionary. The entry for a location may not exist yet. I handle each by falling back to a new dictionary or a zero count. I assign the dictionary back to UserAdDisplay, assuming its setter persists it; that still needs a look. The day comparison uses DateTime.Now.Date.ToString, which depends on the local culture, but reads and writes use the same format on one device. Tests should check three things: a repeat view on the same day increments the count, a view on a new day resets it to one, and the first view works when there is no prior data.